The Grünland menu page builds its two tiles with local names that don't match what they do. The "Grünlandnutzung" tile is held in variables named after Beregnung, and the "GL Verbesserung" tile in variables named after Düngen. This looks like leftover copy-paste and makes the page hard to read and easy to wire up wrongly. The names should match the tiles. Nothing in behaviour, layout or navigation should change.

Today the tile-building method creates a MenuTile with the "glnutzung" icon and "Grünlandnutzung" text at column 0, row 0. It stores it in `beregnung`, wraps it in `beregnungTile`, and wires the tap to `PageModel.AddGruenlandNutzungAction`. The "glverbesserung" tile at column 1, row 0 lives in `duengen` and `duengenTile` and calls `AddGruenlandVerbesserungAction`. The names probably came over from another menu page that has irrigation and fertilising tiles. Anyone reading `duengenTile` next to a Verbesserung action would reasonably suspect a wiring bug.

I'll rename the tiles to `nutzung`/`nutzungTile` and `verbesserung`/`verbesserungTile`, and update the two `_grid.Children.Add` calls. The icons, string keys, grid positions, the `_grid.Children.Clear()` call and the commands all stay exactly as they are. I'm not pulling tile creation into a helper, even though the two blocks look almost identical. That would turn a pure rename into a structural change, and the goal is to keep the change easy to review. The same cleanup applies to nearby pages with similar mislabelled locals: the settings toolbar item called `save`, the Grünland tile called `datenmgmt`, and the booking detail fields named after name and vorname. Those get matching renames in the same pass. Since only local identifiers change, there is no new behaviour to test. The check is that the project still builds and that each tile still opens the same action from the same grid cell.